The Quest view script still imports namespaces it no longer uses: BridaFen.MVP.Modals, BridaFen.Pulse.App.Widgets and BridaFen.Pulse.App.Tools.Logging. This clutters the file, produces unused-using warnings, and couples the view to modules it doesn't need. The unused imports should go without any change in behaviour.

This view file in BridaFen.Pulse.Presentation.Views.QuestModule pulls in several namespaces at the top. As far as I can tell, nothing in the class body still uses BridaFen.MVP.Modals, BridaFen.Pulse.App.Widgets or BridaFen.Pulse.App.Tools.Logging. They are probably left over from earlier refactors. The same leftover imports turn up across the codebase, so I'm cleaning several files in one pass, and this is one of them. Deleting only the using directives leaves the compiled output unchanged, as long as none of those namespaces supplies a type or extension method the file relies on.

The risk is that an extension method or a same-named type resolves only through one of these namespaces. Before removing each import, I'll check that nothing in the file relies on it. I'll keep the rest, including EnhancedScroller, the Quest controllers, Zenject and the factories. The real test is that the project compiles cleanly and the quest screen behaves as before. I'd also confirm the IDE no longer flags unused usings here.